Tests that use a temporary data root are unreliable once several stores are involved. Some stores read the test-root environment variable only once, so after the first test they keep writing to a folder that is already deleted, or to the real user data location. Each test needs a clean, isolated data root that every store honours for the whole test run.

Right now DataRoot creates a fresh folder per test, named with a new Guid, and points ICONCHANGER_TEST_ROOT at it. On Dispose it clears the variable and deletes the folder. That works for stores that read the variable on every call. Several stores, probably including the ones behind the new ProfileCatalog and SuggestionUsageStore tests, read it once into a static field. The first test fixes their path, and later tests then write to a stale folder, or to real data if the variable was null when the field was first read.

I'll make the path the same for the whole process by using Environment.ProcessId instead of a Guid. I'll stop clearing the variable in Dispose, so any later static read still resolves to the test folder, and keep deleting the folder so each test starts empty. Stores must recreate the folder when needed. Making every store re-read the variable would also work, but it touches production code for a test concern. The shared collection keeps tests from overlapping. The new store tests should show that two tests in a row each start empty and that nothing leaks between them.